When Facebook login succeeds but our server cannot register the player, login still looks half-done. The caller gets no clear failure and Facebook stays logged in. Such a login should fail with a registration error and leave the player fully logged out, including after an earlier logout.

In Login, once GetMe succeeds, the code enters a branch that sets the friend list on LeaderboardQuery and raises EvtFBLogin. That branch is probably guarded by a successful server registration. When the guard fails, there is no else. The result is never marked as failed, no error message is set, and the Facebook session stays open. The game ends up logged in to Facebook with no server account behind it. I'm adding an else that sets res.Success to false, puts FBError.DB_FAILED_REG in ErrorMessage, and calls mFBManager.LogoutFB(). I call the manager directly, not our own Logout(), because Logout() also desyncs achievements and fires EvtFBLogout for a login that never completed.

There is a second problem. Logout() never clears mIsRegistered, so a registration from an earlier session would probably let a later login skip the check. I'll reset the flag there. The test should log out first, point ServerURL at an address the server can't serve, run Login, and assert that neither failed.Success nor social.IsLoggedIn holds.